The valve CSV export opens a feature class and a row cursor, but neither is ever released when the export finishes or fails. The file stays locked after export, and resources leak on repeated runs. Both handles should be released deterministically, matching the other exporters.

Right now the valve export gets feaClass earlier in the method. It then opens a StreamWriter in a using block and fetches a RowCursor from CHaMapSelection.SearchFeatures with the filter "MOTYPE <> 2". The writer is disposed, but the cursor and the feature class are plain locals that nobody disposes. They are probably geodatabase handles that hold the underlying shapefile open until finalization, so a later export or a cleanup of the reprojected file can fail. The sibling exporters are getting the same treatment: the pipe export wraps both its FeatureClass and cursor in using, and the others wrap pReprojectedFeatureClass.

I'll put feaClass in its own using around the writer, because it is assigned before the early return of bOK. I'll change the cursor declaration into a using statement that scopes the existing if (cursor != null) block. A using over a null reference is fine in C#, so the null check still works. The skip-features-without-both-MOIDs behaviour stays as it is. A test should run two exports back to back and check that the source file can be deleted or reopened afterwards.